Two printing problems need fixing. First, a document set to a custom paper (a name containing "(custom)", such as a 105 mm card) does not print on its own size. It should be checked against a paper the printer really has, then printed at the custom dimensions. Second, under Mono each page after the first lands further down and to the right than the one before. Every page must start at the style's margins.

Right now tao_Print passes tao_PaperName straight to preview.StartDoc and later sets doc.DefaultPageSettings.PaperSize from m_paper. Nothing in tao_Print refreshes m_paper, so it may not match the current printer and paper. A "(custom)" name is probably not one the printer knows, so StartDoc's check likely rejects it or falls back. I will recompute m_paper with FindPaper(tao_PrinterName, tao_PaperName) at the start of the print. Only for the StartDoc check, I will swap a custom name for the printer's default paper through mc_talteLixer.GetPrinterDefaultPaper. StartDoc still gets tao_PaperOrient, and the PrintDocument still gets m_paper, so the output keeps the custom dimensions. A test with a 413 x 583 custom card should show a PDF of about 297 x 419 points.

PagePrint sets PageUnit to millimetres and calls TranslateTransform by the margins minus the hard margins plus m_out's offsets. Mono hands the same Graphics to every page, so those translations add up. The second page starts at twice the margin, and the third at three times. I could call ResetTransform at the top. But that would also throw away any transform the caller set up before calling PagePrint. Wrapping the body in grfx.Save() and grfx.Restore() undoes only what PagePrint itself changes, and it also covers any clip or unit changes the draw routines make.

The test should draw three pages through one Graphics, each with a small square at 0,0. Ink should show at the margin. There should be none at the doubled or tripled offsets where an accumulated transform would put it.